Other game code has no way to reach three components through the game entry: document handling, the QR code scanner and delayed local notifications. Pages such as the QR scan page need them, so they should be reachable the same way as the image, OSS upload and bad-word components.

The entry class keeps static properties for each framework component, such as Image, AliOssUp and BadWord. It fills them in Awake with GetComponent and then builds UserInfoData and the Entity data table. The scanner and the notification helper are GameFrameworkComponent subclasses, and the document component is probably one too. Without a static handle, callers would have to look them up on their own. ShowQRCodePage, for example, polls m_Result on the scanner. So I am adding Doc, SweepQrCodeComponent and NotificationTest, following the same pattern. I am not using per-page FindObjectOfType calls, because that would break the established convention.

GetComponent returns null if the component is not attached to the same GameObject. The scene or prefab therefore still needs a look to confirm that all three are added there. A test should check that each property is non-null after Awake and that the existing properties are still assigned.